When a newly emitted particle is aged by its leftover frame time and that time carries it past its first keyframe, it is dropped entirely. Live particles in the same situation move on to their next keyframe. Newly emitted particles should behave the same way, so that short first keyframes or long frames do not silently thin out emission.

Right now the emit path runs InitParticle, then NextKeyFrame, then calls ProcessLifeTime with emitCount, the leftover time that staggers particles emitted in the same frame. If ProcessLifeTime returns false, the slot is simply reused. The comment even says so: once the leftover time passes the first keyframe, the particle is not counted. A live particle that crosses a keyframe is instead handed to NextKeyFrame and carries on. So fresh particles with a short first keyframe vanish, and more of them vanish when the frame is long. I plan to loop. While ProcessLifeTime reports the particle is not kept and NextKeyFrame can still advance it, I call ProcessLifeTime again with 0, because the time has already been consumed. The particle is counted only if it ends up kept, and it is discarded only when NextKeyFrame ends it.

I am deliberately not passing the leftover time again on retries. That would double-age the particle. I am assuming ProcessLifeTime carries any overshoot into the particle's state, but that is an inference and needs a check. The same emit block exists in many updaters, including ones with a birth layer whose AddEmitter must only run for kept particles, so each one needs the identical fix. A test should emit with a first keyframe shorter than the leftover time and check that the particle survives on its second keyframe. It should also check that a particle whose last keyframe is overrun is still dropped.